In the integrity rule edit window, the check for whether the other field is already chosen wraps the field object in a double cast, `(__Usual)(object)`, before calling Empty. This pattern is unclear and brittle. The check should build the usual value plainly and readably, while keeping the current behaviour: the rule controls appear only once both the article field and the RFP field are set.

When an article field is picked, the window sets its text and then calls BothFieldChoosen only if `!Empty(...)` holds for oRFPField. The RFP handler does the same in reverse for oArticleField. Right now the field reference is turned into a usual by casting it to object and then to __Usual. That works only through conversion operators, and it is easy to misread. Other windows that are changing at the same time move to `new __Usual(x)`, and to `__Usual._NIL` where a literal null was wrapped. I will use the constructor form here so the pattern is the same everywhere.

The main edge case is an unset field. A null reference wrapped by the constructor probably needs to read as empty, the same way the cast version did. Otherwise BothFieldChoosen would run after only one pick. I still need to confirm how the constructor treats a null object.

A test should pick the fields in both orders. It should check that the rule controls are configured only after the second field is set, and that they are not configured when only one field is set.